Several test classes in the Game.Tests suite each carry their own private copy of the same setup. One copy loads a theme in SonarScene in Default mode, the way Play leads there for a synched player who has finished the tutorial. Another copy runs the game in steps until a condition holds. The copies have drifted apart: some take a theme number and some are fixed to theme 0, and the waiting loops use different step sizes. I want one shared way to start a theme and one shared way to wait on a condition, used by all these tests, so that every test starts a run the same way.

In this file, StartTheme(run, theme, autoPlay) does the same steps the other test classes repeat. It plays "wait 3" and finds the GameManager. It calls SetModeDefault and writes LevelOn to PlayerPrefs. Then it calls RestartGame, loads "SonarScene" through SceneManager and plays "wait 0.1". If autoPlay is set, it also clicks through the debug panel to turn on autoplay. The file also has a private WaitUntil that plays "wait 0.1" until the condition holds or the seconds run out, then asserts the condition with the message "waited N s".

PlayThemeTests has nearly the same pair. Its StartTheme returns the GameManager, and its WaitUntil steps one frame at a time with "wait 0.0167". Another class has a StartTheme fixed to theme 0. A FinishGame helper repeats the same steps inline for theme 11. These are four copies of one sequence. A change to how the tests reach SonarScene would have to be made four times, and the copies are already starting to differ.

These are operations on a run, so I'm putting them on GameRun itself as StartTheme(int theme = 0) and WaitUntil(Func<bool>, float seconds, float step = 0.1f). A static helper class taking the run as an argument would also work. But callers already write run.Play(...), and run.StartTheme() and run.WaitUntil(...) read the same way. StartTheme returns the GameManager, because PlayThemeTests uses that return value. Callers that don't need it can ignore it. GameRun then needs UnityEngine, UnityEngine.SceneManagement and Xunit for the assertion.

The step size is the one real difference between the copies. I'm making it a parameter that defaults to 0.1 s, which matches this file. PlayThemeTests passes 1/60f to keep its frame-by-frame polling. Those tests wait for a note to cross the line, so a 0.1 s step could overshoot the moment they check for. The wait command gets its number as a string. I'll format it with the invariant culture and "0.####" so a locale with a decimal comma doesn't break the command. For 1/60 this gives "0.0167", the string PlayThemeTests already sends, so its timing stays the same. The loop adds the float step to waited, just as before. The assertion message stays "waited N s".

In this file, the local StartTheme becomes a thin wrapper. It calls run.StartTheme(theme) and keeps the optional autoplay clicks, since that step belongs only to these tests. The private WaitUntil goes away, and each call becomes run.WaitUntil(...) with the default step. One call waits on `next` instead of `run`, so it becomes next.WaitUntil. The SceneManagement using is no longer needed here. In the other classes, the local copies go away and the calls go through the run. PlayThemeTests passes its frame step, and FinishGame calls run.StartTheme(11) and then the debug clicks.

No new behaviour needs its own test. The existing tests check the outcome: unlocked themes, the finished-game flow, the highscore going to Plus, and the finished-song screen. They should pass unchanged, since each one starts the same theme and waits as before.